The automation self-checks have fallen behind the current code. The boss pattern check still reads sunder timing from each phase, and the realm trust probe still asks the directory. Both checks should test what the game actually does today, or they stop telling us anything useful.

The sunder check wants every phase to carry its own sunderUp and sunderEvery above zero. The pattern data no longer works that way. The sunder ability now holds its own first and every timings, and each phase lists the ability ids it uses. So I will test sunder.first and sunder.every once and require every phase's abilities to contain sunder.id. The swapAt == 3 and perStack checks stay as they are. This is stricter than before in one way: a phase that quietly drops sunder from its ability list now fails the check.

The realm probe calls RealmDirectory.Verify(host, id, lobby, port, false), which returns a trusted flag and a status. I want the realm's own lobby proof instead, so I will switch to RealmIdentityClient.VerifyLobby. It returns null on success and a reason string otherwise. From that I derive trusted as why == null, and the status as "proved" or the reason. The call takes connectHost as well as host, probably the address we actually dialled, and that still needs a look. The existing "UNTRUSTED: " prefix logic can stay as it is. A test should pin down that a good realm reports "proved" and that a failing one carries the prefixed reason.